The tree's binary serializer does not work under Mono when an object has a property whose type cannot be loaded there, such as an ISScreen reference. The failing types name WPF colour and screen types. Reading the property back goes through PropertyInfo.SetValue, which tries to load the property's type. So setting even a null reference throws, and the whole object fails to round-trip. I want these objects to write and read under Mono, null screen references included, so the serialization tests can run on Mono without changing the stream format.

Today the serializer keeps a per-type cache of PropertyInfo arrays taken from SilverlightSerializer.GetPropertyInfo. On write, it calls property.GetValue(obj, null) for each property and skips Children on nodes unless includeChildren is set. On read, it looks each stored name up in that array and calls property.SetValue, possibly twice: once with the resolved value, and again later through the Resolved callback for forward references. Under Mono, the reflection SetValue call loads the property's declared type. For a property typed as ISScreen, which drags in WPF types, that load fails even when the value is null, so the object cannot be rebuilt.

The fix is to stop going through PropertyInfo for get and set. A GetSet / GetSetGeneric<,> pair already exists with compiled accessors. I'll build one per property by closing GetSetGeneric over the object's type and p.PropertyType and passing the PropertyInfo to its constructor through Activator.CreateInstance. The cache becomes a ConcurrentDictionary<Type, GetSet[]>, still filled lazily with GetOrAdd, so the construction cost is paid once per type. A compiled delegate assigns the field-typed value directly, so a null needs no type load. The list of properties still comes from SilverlightSerializer.GetPropertyInfo, so what gets written does not change. The write loop and the read lookup keep the same shape: Name, Get(obj), Set(obj, v), Array.Find by name, unknown names read past and dropped. With that, the System.Reflection using is no longer needed in this file. I should check that GetSet exposes Name and that GetSetGeneric's constructor takes a PropertyInfo. Otherwise Activator.CreateInstance fails at runtime, not at compile time.

Edge cases: properties on value types need a look. A compiled setter over a boxed struct may not write back the way SetValue did. Properties whose GetSetGeneric closure cannot be made will now fail the whole type's cache entry. Before, only the individual SetValue call failed. The Resolved callback still captures the accessor and obj, so late-bound references still land.

A test should round-trip an object with a null ISScreen-typed property and a non-null reference under Mono and check both come back. Other tests avoid CreateChildren and CreateRoots for the same WPF reason. They set root properties directly through a small tree builder and carry the stream of a whole subtree with a node, not per-descendant updates. Those are adjusted alongside.